Each time the user checks email again, the inbox view adds a fresh set of rows on top of the ones already on screen, so every mail shows up two or more times. Refreshing should leave each mail listed exactly once, keeping the inbox readable and the counts honest.

When the check-email callback fires, it calls Init, which reloads allSystemEmail and alluserEmails from EmailClientManager and instantiates a row under emailParent for each qualifying mail. Nothing removes the rows a previous Init made, so a second check stacks a second set on top. The existing comment even admits this. The fix belongs at the start of Init, before the loops: I walk emailParent's children and destroy each one. The exception is aEamilView, which looks like the template row that new rows are cloned from and must survive.

I clear inside Init rather than in the button callback so that any other caller also gets a clean list. Destroy is deferred until the end of the frame, so the old rows are still children while the new ones are added. That is only a problem if other code counts or indexes children in the same frame, and that still needs a look. The comment should be reworded to describe the new behaviour. A test should run the check twice and assert that the row count equals the number of mails that qualify, with the template still present.